In the ShapeFile namespace, the cleanup block that releases the COM builder objects after the feature class is created spells out System.Runtime.InteropServices.Marshal on every line. That is noisy and hard to scan. It should read with the short Marshal name, and behaviour must stay exactly the same.

At the end of this function, once FC exists, six builder objects are handed to System.Runtime.InteropServices.Marshal.ReleaseComObject one by one: theWorkspace, geomDef, geomDefEdit, pSR, objectFieldsClass and pFields. Only FC is returned to the caller. Nothing is wrong with what the code does. The fully qualified name simply repeats six times and buries the list of released objects. I want each call to read as Marshal.ReleaseComObject, with the same objects in the same order.

For the short name to compile, System.Runtime.InteropServices has to be in scope. That means an Imports line at the top of the file, or a project-level import, and I still need to check which one already exists. I should also check that nothing else in the file or its imports defines a Marshal that could clash. This is only a rename, so no new test is needed. A clean build, plus any existing test that creates a shapefile feature class, is enough to confirm nothing changed.